When a clippings folder is shared, or its feed is emailed from the folder properties dialog, the feed is given the folder's stored name. Any rename typed into the dialog is ignored. The shared feed and the email should use the name the user currently sees in the name box.

In DialogFolderProperties, two paths set newClippingsRssName from inboxFolderInfo.FolderName. The first is when a single folder ends up shared. The second is the branch that runs when ClippingsRssUrl is non-empty, which returns DialogResult.Abort so the caller composes an email. FolderName is the name the folder had when the dialog opened. If the user has edited txtFolderName, the outgoing name is stale. The caller now handles Abort by opening an Outlook mail whose subject and body are built from NewClippingsRssName and NewClippingsRssUrl, so the stale name shows up in the mail that is displayed.

The fix is to read txtFolderName.Text on both paths. I am not updating inboxFolderInfo first, because the rename probably gets saved elsewhere when the dialog is applied, and the email path should not have that side effect. I still need to check whether the text can be blank or untrimmed at these points. A test should rename the folder, take the email path, and confirm the subject carries the new name.